When the notice sound is enabled, the app plays a system beep at the end of a measurement or check. Under Mono with no sound device, for example on Xvfb, that beep leaves a thread spinning at full load that never ends. The notice should still sound, and it should not hang or burn CPU on Mono.

Each place that honours Set_Cnt.Default.General_Notice calls System.Media.SystemSounds.Beep.Play() directly. In this form that happens three times: just before the buttons are re-enabled, after an abnormal end that was not cancelled, and in the other end branch. The Measurement project has a fourth call for the contact-recognition sound. Under Mono, Play runs on a thread that never finishes and sits at full load when there is no audio device, which is what happens headless under Xvfb during the UI tests.

I don't want to put a runtime check at every call site, so I'm giving CommonTools.Tools a single beep helper and pointing all four sites at it. On Mono, detected by Type.GetType("Mono.Runtime") being non-null, it falls back to Console.Beep. On .NET Framework it keeps the system sound, so Windows behaviour stays the same. The conditions around each call don't change. The UI tests that run the short and open checks to completion with General_Notice on should now return to idle instead of leaving a runaway thread.